The custom layout editor for a big screen does not work reliably. It sometimes edits and saves a different screen's layout than the one it was opened for. Unsaved edits leak into the live layout. A screen with no layout yet cannot be edited. Removing a cell by double-click does nothing, and adding a device or choosing a column preset can fail silently. It also needs to build against the current device model, where devices are identified by Code. Saved layouts should also be available by name to multi-screen actions. The editor should act only on the screen it was opened for and only commit changes on Save.

Today the editor never keeps the screen it was given. On load, the working layout comes from `MainWindow.mainWindow._curBigScreen.CustomLayout`, and the device list comes from `lstLayout.SelectedItem`. Save also reads the selected list item. These can be three different screens. A screen whose `CustomLayout` is null just selects index 0, so the editor silently opens some other screen. The layout object is edited in place, so closing without saving still changes it. I will keep the passed screen in a field, `screen`, and use it in load and save. Loading works on `screen.CustomLayout.Clone()`, and only Save assigns it back. Restoring from the list also clones now, so picking a screen there cannot mutate that screen's layout. For a screen with no layout, I create a 9 by 16 layout sized to `ViewWidth` and `ViewHeight` and select the screen itself. Then there is always something to clone.

`Clone` copies the row lines, column lines and camera list into new lists. The `VideoDevice` objects inside are still shared. The new `LoadFullDevice` hands back one object per device and keeps the spans the editor changes, so that sharing probably matches what is intended. The restore guard compared `ID` to 0, but IDs are strings now. I will check for an empty ID or a missing layout instead.

The device model uses `Code` rather than `MachineCode` on `VideoDevice`. So the code checks, the `videoList.Single` lookup, the blank padding entries and the first-entry test all switch to `Code`. `UCVideo` still exposes `MachineCode`, so I only change the right-hand side there. When a screen has bound devices, the canvas is built from the device list alone, and the layout's rows, columns and splitter lines are lost. I will call `InitLayout(curLayout)` first and then `InitLayout(e1.VDeviceList)`, so the devices are placed on the layout's grid.

Double-click removal is broken in several ways. The handler is attached to the canvas's `PreviewMouseDown`, so `sender` is the canvas, never a `SurfaceItem`. It also fires on any mouse press. And it removes the child before calling `IndexOf`, which gives -1 and then `RemoveAt(-2)`, which the catch swallows. I will find the `SurfaceItem` from `e.OriginalSource` by walking up the visual tree. I return unless `ClickCount` is 2. Then I read the cell's position among the canvas's `SurfaceItem` children before removing it, and use that position in `Cameras`. This assumes the cells are in camera order, which holds for layout-drawn cells. For cells built from a device list it probably does not always hold, and that needs a look.

In the add-device search, a splitter after the first six children casts to null. The next member access throws, and the whole search ends in the catch. Both loops will now skip non-`SurfaceItem` children. The column preset casts `Tag` with `(int)`. A XAML tag is probably a string, so unboxing throws; `Convert.ToInt32` handles both.

On Save, if the layout has no `Name` it takes the screen's name. I remove the screen's previous layout from `CustomLayoutManager.Instance.LayoutList` and add the new one, so the list holds one entry per screen instead of growing. Alongside this, `EnityBigScreen` needs `CustomLayout` and `VDeviceList` properties. `SurfaceItem` needs to derive from `ResizableControl` so the right-click handler's cast holds. The splitter's `Thickness` constant is renamed to `LineThickness`. Tests should cover these cases. Opening a screen with no layout gives 9 by 16 at its view size. Closing without Save leaves the original untouched. Save replaces exactly one `LayoutList` entry and sets the name. A single click removes nothing, while a double click removes the matching camera. A string tag sets the column count.